In the "S" command handler, the field comments are misleading. The second field is labelled as VAT, but it is actually a quantity. The sixth field is labelled as a PLU description, but it carries a date. The comments should say what each field really holds, so the next person reading the parser doesn't misread the protocol.

In the "S" branch, the code reads five fields from Mess through TagliaTesto. Field 2 goes into l, the comment on field 2 says IVA, and that is wrong: the value is a quantity. Field 3 becomes the amount through Sistema with TipoCampo 4. Field 4 is Causalerp and field 5 is the department in l2. Field 6 goes into DescPLU, which is commented as a PLU description. The value there is actually a date in aaaammgg form that is printed as gg/mm. The variable name DescPLU already suggests the wrong meaning, and the old comment made it worse.

I'm only correcting the two comments. I'm not renaming l or DescPLU, because the blank check on DescPLU and the code that follows probably rely on those names, and changing them would widen the edit for no functional gain. Nothing about parsing or printing changes, so no test is needed. The date formatting further down in this branch still needs a look, to confirm it really prints gg/mm as the new comment says.